Many GUIToggle value-changed handlers across the GUI name their parameters arg0 and arg1. These are placeholder names that say nothing about the toggle state or the reason for the change. That makes the handlers harder to read, and it makes it easy to check the wrong argument. The handler parameters should carry descriptive names everywhere, with behaviour unchanged.

In this file, OnGraphUnitsTogglePressed and OnGraphMarketShareTogglePressed take (bool arg0, GUIToggle.ToggleReason arg1). Each calls ShowGraph only when arg0 is true, so only the toggle turning on redraws. The reason argument is unused here. Elsewhere, handlers such as the construction-mode ones branch on arg1 == ButtonClick, and at that call site it is not obvious which argument means what. A few handlers already use better names, like FollowSwitchChanged's reason or ToggleFlyoutChanged's show. So the convention is inconsistent.

I'll rename the parameters to isOn and reason across every GUIToggle handler and keep each body's logic identical. I leave show as it is, because it already reads well. Since this is a pure rename of private parameters, callers and delegate subscriptions are unaffected. A compile check is enough, plus confirming that each toggle still redraws or switches modes only under the same conditions as before.